The DALI device tree view code reaches into `tv_devices` with bare numeric indices. Port A and port B are 0 and 1. Under each port, the ECG group and the input-device group are also 0 and 1. The instance clone dialog and its limit check hard-code 4. A reader cannot tell which meaning a given 0 or 1 carries, and a layout change would need every literal hunted down by hand. The goal is for every such position and limit to be named in one place, so the code reads clearly and stays consistent. Behaviour stays exactly as it is today.

In this file the tree is built and read through positional indices. `FillPortTreeView` fills node 0 and, only when `_portsCount > 1`, node 1. Otherwise, if the tree still has more than one node, it removes node 1. It then selects node 0. `FillPortNode` adds ECG children under `Nodes[portNumber].Nodes[0]` and input devices under `Nodes[portNumber].Nodes[1]`, with instances one level deeper. The selection handler and the selection/check handler compare `Index` or `Parent.Index` against 0 and 1 to decide whether a node is the ECG group or the input-device group, and `tv_devices_AfterCollapse` calls `EnsureVisible` on node 0.

The trouble is that one literal stands for two unrelated things. At the top level, 0 and 1 mean port A and port B. One level down, they mean the ECG branch and the input-device branch. Reading `Nodes[portNumber].Nodes[1].Nodes[i]` you have to count levels to know what 1 means. If the order of the group nodes ever changes, nothing in the code tells you which literals go with it.

I plan to add named integer constants to the form class: `NODE_PORT_A` and `NODE_PORT_B` for the top level, and `NODE_ECG` and `NODE_INPUTDEV` for the group level. Every positional use then takes the matching name. An enum would read well, but `TreeNode.Index` and the `Nodes[]` indexer work with `int`, so an enum would mean a cast at every call site. Plain `const int` values keep the comparisons as they are. I am leaving the `switch` on node level (`case 1`, `case 2`, `case 3`) alone. Those cases are depths rather than positions, and their comments already explain them. `portNumber`, `channelIndex` and the loop indices stay as they are, because they are real data-driven indices and not fixed layout slots.

One edge case needs care. In `FillPortTreeView` the guard `tv_devices.Nodes.Count > 1` is a count check, not a position. It stays literal even though it sits next to `Nodes[NODE_PORT_B].Remove()`. Each constant must carry the same value as the literal it replaces, so that indexing and comparisons are unchanged: `NODE_PORT_A` and `NODE_ECG` are 0, `NODE_PORT_B` and `NODE_INPUTDEV` are 1. The constants probably belong in whichever partial-class file holds the form's fields, so that every partial sees them.

The same form spans other files that use these literals too. `b_instanceClone_Click` passes 4 to `frmCloneCount`, compares `Instances.Count + numOfClones` against 4, and formats 4 into `msg_maxDALIECG`. That should become a single `MAX_INSTANCES` constant set to 4, so the dialog, the check and the message cannot drift apart. The rename/address update paths and `UpdateInstanceTreeView` index `Nodes[0]` and `Nodes[1]` the same way and need the group constants. After that I still need to search the rest of the project for other `.Nodes[0]` and `.Nodes[1]` group lookups.

Nothing is meant to change in behaviour, so tests should pin the current behaviour. With one port, the tree ends up with only the port A node. With two ports, ECGs land under the first child of each port and input devices under the second. Selecting a group node loads the ECG summary or the input-device summary as before. A clone request that pushes a device past 4 instances shows the message with 4 and adds nothing, while a request that reaches exactly 4 succeeds.